The client export worker no longer builds. It still imports a namespace that the project has dropped, and it calls the progress-reporting helper with a parameter name the helper no longer accepts. The worker should compile again and keep reporting per-client export results as before.

The export loop calls service.Export for each source key. After each call it reports progress as a truncated decimal percentage, paired with an ExportResult holding the source ID and the success flag. The call passes that result through the named argument userState. The file also imports TelveTro.Practice.AsyncServices. The worker base class it relies on now probably lives elsewhere, and its report method names the payload parameter result, so both the import and the named argument break the build. A sibling file in the same namespace drops the same import, so this is a shared move.

I only remove the stale using and rename the argument. The percent calculation stays as is. Its comment already explains that item 1 of 3 gives 33, and that an empty Items list never enters the loop, so there is no divide by zero. The sibling service file needs similar named-argument fixes, for FindRowByKey. A test should pin down that each exported client raises one progress report carrying its ID and success flag.